When a peer downloads an update from the share server and the server cannot read its cached copy, for example because another program holds it open, the peer gets back a success response with an empty body instead of an error. Separately, an update action with no MD5 fails on a null reference when it should be rejected as a mismatch. Peers must never keep empty or unverified installers.

The share server's request handler catches any exception, logs "Error in request to UpdateShareServer", and leaves the response status alone. So when opening the cached file throws, the peer probably receives a 200 with nothing in it, and its download manager has no error to react to. I want that catch to set the status to 500 so the peer's download fails with the usual "DownloadError" summary and a message containing "500", the same way a missing file already gives a 404. The test can reproduce this by opening the server's copy with FileShare.None while the peer downloads, then checking the summary and the "500" text.

For the MD5, the model's Md5 getter calls ToLower on the backing field without a null check, so a null value throws before any comparison happens. I am making the getter null-tolerant, so a null MD5 reaches the comparison and gets rejected with "Md5Mismatch". I am not skipping verification when no hash is given, because a missing hash should not let a file through. I am extending the wrong-MD5 test to set Md5 to null and assert the same summary, and renaming it to DownloadWithTheWrongOrNoMd5IsRejectedAndNotKept.